The best-fit reset in AliasBestFitService still depends on the AdjustmentType enum just to name two threshold adjustments. That dependency is being dropped from this code, and the service must keep zeroing the same high- and low-frequency flat threshold adjustments it does today.

Right now the method takes the memory at the given index from the instrument. It looks up the ThresholdHighFrequencyFlat adjustment by key, and if it is present it sets both that one and ThresholdLowFrequencyFlat to position 0. The keys come from nameof on AdjustmentType members. nameof only produces the member's identifier, so nothing at runtime depends on the enum; the reference to it is just a compile-time coupling I want gone. Other files nearby are making the same kind of change, replacing references to other types' members with literals or shared values such as OnOff.

I'll write the keys as the literal strings "ThresholdHighFrequencyFlat" and "ThresholdLowFrequencyFlat". These are exactly what nameof yields today, so the lookups stay the same. I'm not adding a constants class because there are only three uses, all in one method. The only risk is a typo, so a test should check that both adjustments end at position 0 on a memory that has them. It should also check that nothing is written when the high-frequency entry is missing. I'll probably search for any other remaining AdjustmentType references in this project.